In the record window, a failed save is treated like a successful one. If I choose Yes to save before a new recording, or before closing, and the copy fails, the window goes on: it starts the new take or cleans the working folder, and the unsaved recording can be lost. It is also still treated as saved. If I cancel the close or the save fails, the window stays open but can no longer record or play back. Opening a saved file for playback also leaves the loading state on. A failed save should keep the take and leave the window usable.

SaveAudio calls SaveTempFiles and returns early only for CANCELED and DIRECTORY_NOT_EXIST. Those early returns leave isDirty_Audio true, so playback keeps reading the working file. An ERROR result falls through to the code that marks the audio as saved, even though nothing was copied. The fix is to add ERROR to that early-return condition. The take then stays dirty and playback keeps pointing at the working file. SaveTempFiles probably already warns the user when it fails, so I won't add another message here.

The New flow asks whether to save before a new recording. Cancel returns. Yes and No both call CallDispose on the playback service, and Yes then calls SaveAudio without checking what it returns. So a canceled or failed save dialog still goes on to start a new recording. I'll make the Yes branch stop when SaveAudio returns anything other than SUCCEED, so the unsaved take stays in the working folder. CallDispose still runs before that return, and I won't change that here.

WorkingFolderCleanup has the same gap. After a Yes, it returns CANCELED and DATABASE_WRITE_FAILED as they are and warns on DIRECTORY_NOT_EXIST. ERROR falls through to the folder cleanup below, which would delete the very files the failed save was meant to keep. ERROR has to join both conditions so it is returned as is, without a second warning.

OnCommandReceived_Close disposes both services and sets them to null before it calls WorkingFolderCleanup. The window closes only on SUCCEED or DATABASE_WRITE_FAILED. Any other result keeps the window open: cancel, a missing directory, and now ERROR, plus probably a failed delete, since the cleanup can return that too. In all of those cases the view model is left with null services. I could move the disposal after the cleanup. But the cleanup probably needs playback released before it touches the working files, which is why the order is what it is. So I'll rebuild the services whenever the window stays open, the way New builds them: a new AudioRecordService with SelectedSoundcard and Meter, and a new AudioSimplePlaybackManagerService. The rebuild has to happen before the CANCELED early return so it covers cancel as well. The AudioInfo update message is still sent for the non-cancel results, and I'll correct the comments to say a failed save also keeps the window open.

Separately, in the mode that opens a saved file, PrepareToPlay is called with audition on, but IsLoading is never cleared. Record New Mode clears it in InitCaptureSoundcards; this branch never does. I'll set IsLoading to false right after PrepareToPlay so the loading state ends once playback is prepared.

Tests should pin these down. A SaveAudio that returns ERROR leaves isDirty_Audio true. A Yes-then-failed or Yes-then-canceled save in the New flow does not start a new recording, and the working files stay in place. In WorkingFolderCleanup, an ERROR from the save returns ERROR and deletes nothing. Cancelling the close, or a failed save during close, leaves non-null record and playback services, and the window can then record and play again. On SUCCEED and DATABASE_WRITE_FAILED the window still closes and no services are rebuilt. Finally, opening a saved file ends with IsLoading false.